In the skin shop test scene, a test can click the equip button of a skin the player does not own yet. In the real popup the buy button covers it. The scene should only let equip be reached once the skin is bought, so tests check what a player can actually do.

The skin shop cell that GameHost builds only wires its five Spine graphics. Nothing ties the equip button to the buy or unequip buttons, so GameHost.Click on _btnEq works even while _btnBuy is showing. Because of that, BuyingWithStonesThenEquipping… proves nothing about the order a player has to follow. GameHost already has a Lock helper that ties one object to another's transform. I plan to use it to lock the buy and unequip objects over _btnEq, rather than add a special case for skins inside Click. That way the cell follows the same covering rule as the other popups, and the cell's own code stays as it is.

The test should show that, before buying, clicking _btnEq throws System.InvalidOperationException. Buying with 1000 stones should still leave 0 stones and an upgrade count of 1 for skin 6. After that, equip should be reachable, save the slot, and reskin the lobby and team. I will rename the test so it says that buying uncovers equip. The unequip lock probably matters for an owned skin that is already equipped, and that case may deserve its own check.